The session service has three bugs. A persisted session file with no sessionsParams leaves the parameters null, so later comparisons or clearing throw. Clearing the session keeps the formatted applet URLs built from the old parameters. Applet discovery ignores the caller's allowManualLogin choice and always passes false. All three should behave correctly so that stale or missing state does not break sessions.

On load, if LoadAsync returns a session whose sessionsParams is null, _sessionParams becomes null. The existing comment already says that later Equals or Clear calls on it would throw. The simplest fix is to fall back to a new SessionParams when loading. The alternative is null checks at every use site, which is scattered and easy to miss. ClearAsync clears _sessionParams in place, so the property setter's equality shortcut never runs. As a result, FormattedAppletsDictionary keeps values formatted with the old parameters. I'll recompute it with FormatDictionary(RawAppletsDictionary, _sessionParams) before persisting and raising OnSessionChanged. Then listeners see URLs that match the cleared parameters. I'll update the comment to match.

In the discovery path, DiscoverAppletsAsync is hard-coded to false even though allowManualLogin is available to pass through. Forwarding it is the whole fix. I should still check what DiscoverAppletsAsync does with true in callers that pass it.

Tests should cover three things. Loading a file with null sessionsParams followed by ClearAsync must not throw. After ClearAsync, the formatted applets must equal a fresh format of the raw dictionary with empty parameters. The discovery mock must receive the allowManualLogin value the caller supplied.